The price book gets three things wrong. First, when it works out its next refresh time, it compares promotion start and end times by clock time only. A promotion that begins or ends tomorrow, at an earlier hour than the current candidate, can therefore pull the refresh to a time that has already passed today. Second, an item whose only promotions are group sales promotions gets its price replaced as if it had an ordinary promotion. Third, `PromoDiscount` returns the promotion's discount amount instead of its discount value. Refresh timing and item prices should be correct.

The refresh-time code looks at each promotion in force. It takes dtmStartTimePromo or dtmEndTimePromo as a candidate when that time is after SiteNow() and its HHmm value is smaller than mstrNextRefreshTime. The only date test is "later than now". A start at 08:00 tomorrow passes it, and since 0800 beats, say, 1600, mstrNextRefreshTime becomes 0800. As a clock time on today's date that has already gone by. I'll keep the HHmm comparison, since mstrNextRefreshTime is a plain HHmm string, and add one condition: the promo time's Date must equal dtmRefresh.Date. That keeps only times later the same day. Converting everything to full DateTimes would be a wider rewrite of a string-based mechanism, so I'm not doing that here.

After the promotion loop, the code applies curBestPromoPrice whenever it is non-negative. It then sets dblPromoPrice and copies blnPromoDiscountAllowed into blnAllowStandardDiscount. Group sales promotions are meant for a different path. PromoDiscount already skips them by testing IsGroupSalesPromo. I'll add the same Not clsPromotion.IsGroupSalesPromo test to the condition and update the comment. This check reads clsPromotion after the loop has finished. I need to confirm what that variable holds at that point, and that it is the right promotion to judge when an item has both a group sales promotion and an ordinary one.

PromoDiscount(lIndex) returns PromoDiscountAmt from the first promotion that is not a group sales promotion. The value wanted there is the promotion's own discount field, PromotionD_curDiscount, which is PromoDiscountPerc. I'll switch to that and say so in the comment. Callers that relied on the amount may need a look.

For tests, I'll use a site database with a fixed clock. A price list that ends at 15:59 should give NextRefreshTime at 16:00 today. A promotion starting early tomorrow must not move that. An item with a 10% promotion on a price of 10 should report PromoDiscount as 10, not 1. An item carrying only a group sales promotion should keep its list or retail price.